The box tests copy the test box's data and control ports into their own fields once, when the fixture is built, and use those copies everywhere afterward. If the box's ports are not settled at that moment or change later, the tests connect to the wrong port and the status text check fails for reasons that have nothing to do with the terminal. The tests should always use the ports the box is actually serving on.

The test class creates a Box with both ports given as 0, which probably means the operating system assigns real ports. The constructor then reads box.DataPort and box.ControlPort into readonly fields before showing the form. ConnectToBox, the "Connected to 127.0.0.1:" status check in ConnectShowsTheBoxSettings, and the two bad-address attempts in CheckedMistakesShowInTheStatus all use those copies. If Box only learns or publishes its final ports after some later step, or rebinds, the copies go stale and the tests fail in ways that are hard to read. I still need to look at how Box fills these properties to confirm which of these happens.

The simplest fix is to drop the cached fields and read box.DataPort and box.ControlPort each time they are needed. The box is then the single source of truth, and the constructor only shows the form. I prefer this to re-reading the values inside ConnectToBox, because the status assertion and the bad-address cases need the same live values too, and a second copy would just bring the same problem back. The FreePort() case stays as it is, since it deliberately uses ports nobody listens on. No other file needs to change. The existing tests already check the important thing: that the status text names the exact data port the box reports and that the connection comes up.